The hook events on BeamStructure's static Utils helpers let a mod run code before those native methods execute, but a mod still cannot call the helpers itself. GetBeamOnWallDirFromWall, CheckFakePilarCompletion, CheckForwardFakePilarCreation, GenerateFakePilar, HasSiblingStruttedBeam, HasSupportingStruttedBeam, both InvertBeamOrientation overloads, TryGetAboveLeaningBeam and the internal compiler-named helpers should be callable from managed code, with the same names and parameters as the game's methods. Values should come back as proper managed values. Native exceptions should surface as managed exceptions. Mods building beam tools need this to query beam and wall relationships or trigger fake-pillar logic directly.

Right now the Hooks.UtilsHooks events add and remove prefixes through HookManager. They use AccessTools.Method on typeof(BeamStructure.Utils) with nameof of each native method, down to Method_Internal_Static_Boolean_byref___c__DisplayClass10_0_0. So the events refer to these methods by name, but there is no managed body a mod can call. I want a nested partial Utils class inside BeamStructure that gives each of those helpers a static, unsafe wrapper invoking the native method. The class should be declared abstract partial. Since it is partial, its modifiers and its base must agree with any other part of Utils in the project, and that still needs a look.

Every wrapper follows the same interop pattern. It stackallocs an IntPtr array sized to the parameter count. Value-type arguments such as Vector3, bool and the enums go in as the address of the local parameter. Object arguments go through IL2CPP.Il2CppObjectBaseToPtr, so null passes as zero. Then it calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static, and passes the result to Il2CppException.RaiseExceptionIfNecessary. Bool and WallDirections results are read by unboxing the returned object. GenerateFakePilar wraps a non-zero pointer in a new FakePilarStructure and returns null for zero. Void methods ignore the return value. I mark each one CallerCount(0), matching the other accessors in this code.

I could call through reflection, or only expose the MethodInfo the hooks already look up. But then every caller would have to box arguments and cast results, and il2cpp_runtime_invoke with stored method pointers matches how ConstructionModule and the other classes already do it. The two InvertBeamOrientation overloads stay separate C# overloads, since each resolves its own method-info pointer, one for the Boolean signature and one for the Vector3 signature. The wrappers reference NativeMethodInfoPtr_* fields that must be declared and filled by GetIl2CppMethod in a static constructor somewhere in the project. I need to confirm each field exists with exactly the name used, or the class will not compile or will invoke a zero pointer. I am also adding a using static for Construction.BeamStructure.Hooks.UtilsHooks, plus System, Il2CppInterop.Common.Attributes and Il2CppInterop.Runtime for IntPtr, CallerCount and IL2CPP.

A few edge cases need care. TryGetAboveLeaningBeam has an out BeamStructure. I keep a local IntPtr initialised to zero, pass its address, and after the call wrap it in a new BeamStructure, or set null if it stays zero. The display-class parameters are declared ref, but I pass them through Il2CppObjectBaseToPtrNotNull. That means a null argument throws before the native call, and whatever the native side does to the reference is not copied back into the managed ref. That is acceptable for internal closure helpers that mods will rarely call, but the behaviour should be known. Value types passed by address stay valid because the stackalloc and the locals live for the whole call.

Because every call goes through the native method, hook prefixes registered through UtilsHooks should still fire for calls made via these wrappers. That is worth confirming in game rather than assuming.

A test in a running game should pin down several things. HasSupportingStruttedBeam and HasSiblingStruttedBeam should return the same booleans the game computes for a known beam. GetBeamOnWallDirFromWall should unbox a sensible WallDirections. TryGetAboveLeaningBeam should give null with false when no beam leans above, and a usable BeamStructure otherwise. Passing null to the ref display-class helpers should throw instead of crashing the native side. A native exception raised inside one of these methods should reach the caller as a managed exception.